The F38 check on the sound switch never touches the settings panel. It sets the sound manager's pause flag and the saved sound string by hand, then logs out. So it shows that the settings controller keeps a value across a logout, but not that the panel's sound checkbox actually writes that value, or that a reopened panel shows it. The bug-report box's effect on the panel's back button is not checked at all. I want F38 to drive the real settings screen the way a player does. It should confirm that the switch turns sound off and stays off after a logout, that the panel shows it unchecked, and that the bug box hides the back button while it is open.

Today the F38 coverage is the `CoreSettingsTests` fact. It boots to login, reads `m_SetController`, and then imitates the panel by setting `SoundManager.Ins.IsPause`, calling `SetSoundString("off")` and `SaveSetInfo()`, and clearing the pause flag. It then calls `SetPanelLogic.Logout(2)` and waits for the login state and a new controller instance. That is a round trip through the controller only. If the `SoundcheckBox` handler stopped saving, or the panel stopped initialising the checkbox from the saved string, the test would still pass. I am replacing it rather than keeping both, because its simulated half is exactly the part a UI-driven test covers for real.

The new test belongs in `QuestEventTests`, which already has `Menu()` and drives buttons through `GameHost.Tap` and `UICamera.Click`. I open the panel with `OnMenuItem_Settting_Clicked`. A tap too early, before the panel's `Start` has attached its listeners, would silently do nothing. So I add a small helper that waits until the object exists and `UIEventListener.Get(go).onClick` is non-null, and I wrap it in `GameHost.Frames`. The steps are these. The checkbox starts checked. A tap sets `IsPause`. `BugCommit` opens the box and hides `BacktBtn`. `Cancelbtn` brings the back button back. After `Logout(2)` I wait for both the login state and `IsPause`, since the restored setting may be applied a frame or more after the state switch.

After the logout, `GetSoundString()` must read "off". Reopening the settings must show the checkbox unchecked. One edge still needs a look: `GameObject.Find("SetPanel(Clone)")` after the logout should resolve to the freshly opened panel, not a leftover instance from before the logout. Otherwise the unchecked assertion could be reading stale state. The old check that the controller instance changed is dropped. What matters is what the player sees, not object identity.